The action runner in the actions center still checks whether game data is ready with the old data-status type. The object manager now reports its load state through a different status type, so these checks no longer line up, and the project probably fails to build. Every doActions entry point should again run its actions only when the game data is fully loaded, using the same load status the object manager exposes. Otherwise none of the commands can be run.

Each public doActions overload starts with the same guard, ObjectManager.DataLoaded == DataStatus.Loaded, before it fetches the ActionList for the command and runs it. There are five of these: the plain command, the one with an extra string argument, the one with a destination ID, the one that dispatches on staff or player type, and the one with both an extra argument and a destination. The object manager's load-state property now probably returns a status enum that lives in ZalsaTia.Offsets, next to the version-specific offset tables, and not the old DataStatus. Comparing against DataStatus.Loaded is then a type mismatch, so this file does not compile.

The direct fix is to compare against the new enum's Loaded member in all five places and import ZalsaTia.Offsets. I could cast, or keep DataStatus around as a mirror of the new type, but that leaves two sources of truth for one state, and they could drift apart. A single status type that is set when a game version is detected and its offsets are applied keeps the check honest. Only the Loaded comparison changes. What each overload does after the check, including trying every action and building its failure text, stays as it is.

Other places that still refer to DataStatus, in the UI or the other managers, need a look so that nothing compares against the old type. A test should pin down that when the object manager reports the loaded state, each overload gets past the guard and runs its actions. It should also check that any other state keeps every overload from touching game memory.